The reward button's "wait Ns" countdown uses a hard-coded 60 seconds instead of the configured reward delay. If that delay is changed, the displayed wait time no longer matches when the button actually unlocks. The countdown should always reflect the real delay.

In the store's update logic, once the reward button has been clicked, rewSeconds shows "wait" plus the integer of timeRewClicked + 60 − Time.time. The comment says the 60 is meant to match timeRewDelay, so the two values are linked only by convention. If someone tunes timeRewDelay in the inspector or in code, the label counts down from the wrong number. It could hit zero too early, or keep counting while the button is already usable. Using timeRewDelay directly removes the duplicated constant. I also reword the comment so it no longer claims 60. The cast truncates toward zero, so the label can briefly read "wait 0s" just before the delay ends. That is unchanged.

While I'm here, I rename AddList's parameter from _type to type for consistency. It's only used inside the method, in the switch and in the armyList and typeBot adds, so callers are unaffected. A test should set timeRewDelay to something other than 60 and check the label against it.